Several spots carry redundant noise: an explicit object cast in the thumbnail row match, throwaway copies of the log state before each call, an explicit generic argument on Task.Run, and a bool compared with false. Tidy them without changing behaviour.

In refreshThumbnail the row lookup compares r.Tag with (object)c. Tag is already object, so the comparison is a reference check either way. Dropping the cast keeps it a reference check, because a user-defined Comment operator cannot apply when one side is object. That keeps the comment's promise to match by reference and update only the first row holding that comment. Elsewhere, the same noise shows up. Handle is called through a local SuikaLogState copy of suikaLog. Task.Run<byte[]> names a type the compiler can infer. "hasVoice != false" is just hasVoice.

The one edge I must confirm is that SuikaLogState is a reference type. If it were a struct, calling Handle on suikaLog directly would change behaviour. The FormClosing path writes the copy back, but SetLogOptions and PushLogState do not, so I need to check the type before collapsing those copies. A test should check that refreshing a comment updates and resizes only its first matching row. It should also check that window position and log options are still stored after closing a log window.